In the 人体図 (JintaiSvg) chart, the 告戒線 lines and their midpoint arrowheads can end up partly or fully hidden under the cells. The cell rectangles are opaque and cover whatever lies beneath them, so a user can't always see which way a 剋 relationship points. The arrowheads must stay visible over the grid so the direction of every line can be read from the chart.

Right now JintaiSvg opens the svg element and calls AppendKokusenLines before it draws any of the nine cells. SVG paints in document order, so each Cell rectangle sits on top of the lines. The comment says this is on purpose, to hide the parts of each line that run inside a cell. But the opaque rectangles also cover the midpoint arrowheads wherever one falls inside a cell's area. The arrowheads are what carry the 剋 direction, so losing them loses the meaning. The fix is to move the AppendKokusenLines call below the last Cell call and just before the closing svg tag, then rewrite both the inline comment and the summary to say the lines are drawn after the cells. I could instead make the rectangles translucent or shorten the lines to stop at cell edges. Reordering is simpler and leaves the cell styling and the line geometry alone.

The cost is that the lines will now show across the cell interiors and may run over the labels. That is probably acceptable and is worth checking by eye. A test should parse the first of the eight SVGs from Build and check the child element order: the last rect has to come before the first polygon, which is presumably the arrowhead. That fails when there are no kokusen polygons at all because IndexOf returns -1, so the test fixture probably needs a chart that actually has 告戒線 lines.